In the SEPA XML builder, the local variable that holds the "Strd" element is called slasNode. That name does not match the element it builds, which makes the structured-remittance code confusing to read and maintain. Rename it to match the element, with no change in output.

When forceZip is set, this block creates a "Strd" element and a "CdtrRefInf" element below it. It fills in the Tp/CdOrPrtry children and a "Ref" value. That value is either Kanal plus "/" plus Debitoridentifikation, or just Debitoridentifikation. The Strd element is then appended under pRINode. The variable for Strd is named slasNode, and it is unclear what that name means. The other nodes nearby are named after their tags (creditorNode, typeNode, cdOrPrtryNode), so this one stands out and hides what it holds. I'm renaming it strdNode to follow that pattern.

This is only a rename inside one local scope. I need to change the declaration and its two uses, where creditorNode is appended to it and where it is appended to pRINode. The element name, the order of nodes and the document structure all stay the same, so the generated XML does not change. If there is a test, it only needs to confirm that output with forceZip set still has Strd/CdtrRefInf under the same parent with the same Ref value. Any other slasNode references elsewhere in the file probably need a quick search.